In the CloudDrive client, the loops that cancel and pause uploads name their cast variable `control2`, which says nothing about what it holds. Give it a descriptive name so the cancel and pause paths read clearly. Behavior must stay exactly the same.

Two loops walk the values of `_cacheControl`, and each casts the current `UserControl` to `UploaderControl` with `as`. The first calls `Cancel()` when the cast succeeds and iterates a `ToList()` snapshot, because entries can leave the dictionary while the loop runs. The second calls `Pause()` and, per its comment, skips fast-upload controls because they are not `UploaderControl`. In both, the cast result is called `control2`, a name that only says it is the second control variable. I want to rename it to `uploaderControl` so the name states the type the code relies on.

I am leaving the `as`-plus-null-check form, the `ToList()` snapshot and the `var` versus explicit type as they are. Switching to pattern matching or `OfType<UploaderControl>()` is possible, but it would go beyond a rename, and the skip-fast-upload behavior should stay obviously untouched. The variable is local to each loop, so no other code changes. Since nothing changes at runtime, existing tests should still pass and no new test is needed.